The system window frame always draws its glow when asked, even for a card that sits inside another window. Nested cards in the new spell book, quest notebook and station windows then spill a halo over their host. A card held inside a window should get the plate, border, brackets and title without a glow. Callers that lay out content under the title bar also need the standard title-bar height, without copying the 50.

Right now `Apply` mounts the glow whenever `withGlow` is true. Its only defence is a doc note telling frames that clip their content to pass false. Every caller that nests a framed card has to remember that, and the glow still draws outside the plate over the host window. I'd rather the caller say what the surface is, a card held in another window, and let the frame decide. So I'm adding a `held` flag and guarding the glow with `withGlow && !held`. `withGlow` keeps its meaning for top-level frames. Callers that pass neither new argument still get a glow by default. I'm also adding `ownsHeight` and documenting that the caller sizes the surface's height, which the frame never changes. I still need to check whether anything in the frame or its callers touches height.

The default title height becomes a public `CaptionHeight` constant, still 50, so panel code can offset its content by the same value. Tests should check that a held frame has no glow even with `withGlow` true, that the defaults still produce a glow, and that the default title height equals `CaptionHeight`.